In the abdominal report forms, some control fields have names that contradict what they are. In the focal-lesion conclusion group, the two "charakter" options ("torbielowata" and "lita") are checkboxes, yet their fields are called LitaRadio and TorbielowataRadio. On a neighbouring echogenicity group, the button labelled "hipoechogeniczna" is called PosredniaRadio. Tests and data modules refer to these public fields, so the misleading names make the code hard to read and to extend. Every field should be named after its actual control type and its visible label, with no change to layout, text or behaviour.

In the focal-lesion conclusion designer, ZmianaWniosekGroup holds label10 ("charakter") and two controls declared as System.Windows.Forms.CheckBox but named LitaRadio and TorbielowataRadio. Their Name properties are "LitaRadio" and "TorbielowataRadio". They are public, sit at (96, 8) and (8, 8), and carry the texts "lita" and "torbielowata". Anyone reading a test line like p3.LitaRadio.Checked = true would assume it is a radio button in a mutually exclusive group. Because these are checkboxes, both can be ticked at once, and the name hides that.

The fix is a rename to LitaCheckBox and TorbielowataCheckBox. The field declarations, the construction in InitializeComponent, the Controls.Add calls on ZmianaWniosekGroup, the section comments, and the Name strings all change. I keep the Name string equal to the field name, as the designer expects, so the form does not drift out of sync the next time it opens in the designer. Location, Size, TabIndex, FlatStyle and Text stay exactly as they are, so the rendered form looks the same.

I considered going the other way: turning the controls into real RadioButtons to match the old names. That would change behaviour. Whether a lesion can be both cystic and solid is a clinical question, and the current checkbox design allows both. A rename is the change that carries no risk. The same reasoning covers the echogenicity form. There PosredniaRadio ("intermediate") is shown as "hipoechogeniczna", so the name becomes HipoechogenicznaRadio and the label stays. In ZmianaWatrobyDataModule, GetData and SetData name their local cast variable ap, which means nothing. I rename it to ctl while I'm in there, with no change in logic.

The edge case I need to check is anything that reaches these controls by string instead of by field. If any code looks up controls by Name, or any saved data or render logic depends on the "LitaRadio" string, changing Name would break it quietly. I need to search the project for the old names as strings, not only as identifiers. The data modules' GetRadioData/SetRadioData helpers walk a group's children. I should confirm that they do not depend on control names, and check how the conclusion module reads these two checkboxes, since a checkbox is not a radio. The TabIndex order inside the group decides which child is which, and that order does not change.

The compiler will find every other reference to the fields. The rendering test that sets p3.ZmianaOgniskowaWniosekRadio, then LitaRadio, then PodejrzanyRadio has to use LitaCheckBox. Any data module that reads these checkboxes, and anything using PosredniaRadio, needs the same update. A rebuild with no errors is the first check that nothing was missed.

For tests, the existing liver render test is the right guard. It selects a focal lesion, ticks "lita", marks it suspicious, and checks the text under "Wątroba". It should give the same output after the rename. That shows the rename changed nothing visible. It would also be worth a small assertion that ticking both checkboxes is still allowed and still rendered. That would pin down the checkbox semantics that the new names now state openly.